When a lawn is picked, the venue-selection code casts the combo box's selected item to a DataRowView once for the portion count and again for the alias. The repetition is noisy and hard to read. The settings should be read from a single view of the selected row, with behaviour unchanged.

Right now the handler sets ApplicationSettings.lawnId from cmbLawn.SelectedValue through Convert.ToInt32. It then casts cmbLawn.SelectedItem to DataRowView twice, once to read "portions" into ApplicationSettings.Portions and once to read "alias" into ApplicationSettings.LawnAlias. Both casts act on the same item, so I cast it once into a local and index that local for both columns. A helper method or a typed wrapper would be too much for two reads. The order of the assignments stays the same, and so does the MdiChildren loop that follows, which rebuilds the open child so it reads the new lawnId.

Behaviour does not change. If nothing is selected, SelectedItem is probably null, so indexing the local throws just as the inline casts do. That case is worth a separate look, because the comment says lawnId alone tolerates a null SelectedValue. A test should pick a lawn row and check that lawnId, Portions and LawnAlias match that row's values.